The unit compose manager does not yet support the new formation, support-select and battle-save code. Callers want to name platoon slots, especially the friend's support slot, instead of passing bare numbers. They reach the singleton through `Instance`. The unit menu also needs a flag it can wait on when the exit's already-read request fails, and the sort key as a plain integer. Until then those screens cannot build against the manager.

Right now `CreateInstance` and `Awake` reach the singleton through `TBsingletonMonoBehaviour<UnitComposeManager>.instance`. The code that builds against this class, such as the prologue save data and the new formation and support-select screens, uses `.Instance`. So I switch both uses here to match. The base class probably already exposes that name, but I still need to check. Those callers also write `ComposeMgr.UnitComposeManager.RegistPostType.Help` when calling `GetRegist`. The formation screen uses it to ignore presses on the support slot, which is chosen on the stage screen. So I add a nested enum for the slot numbers: Leader, SecondLeader, Third, Help, Sub1, Sub2. The order is the contract. It has to match the indices `GetUnit` and `GetRegist` already use, so Help must stay the fourth entry. A comment records that Help is the friend's support unit.

For the unit menu I add a public `rtb` bool, set when the exit's already-read request fails, which `UnitMenuBase` waits on. I also add an integer property, oddly named `ࢫ`, that reads and writes `currentSortType` by cast. Its value is the sort dialog's index in `CURRENT_SORT` order. I keep it a thin view over the existing field rather than a second copy, so the two never drift apart. An out-of-range int would cast silently, so callers should pass only dialog indices. Tests should check that `GetRegist` with Help returns the support register id, that the int property round-trips with `currentSortType`, and that a second manager is still destroyed in `Awake`.